The UI client no longer builds against the current shared libraries and the newer Sentry SDK. The main form and the message store code still refer to network types, folder types, event types and namespaces that are gone or renamed. We want the client to compile and behave as before: the certificate check at startup, the send-certificate guard, and the Sentry heartbeat that tags the certificate subject. The message store and viewer should also be testable end to end.

In the main form, certificates are validated only when `NetworkHelper.CurrentNetwork.NetworkType` equals `NetworkType.EdeliveryNetwork`. The UI message store code compares against `NETWORK_TRUSTED` and `Internet` in the same way. The enum I now build against probably has none of these members, and `RASP_LOCAL` is the member I plan to compare against in each place. The comment "Certificates are checked only on the eDelivery network" still needs a look so that it matches the condition. The heartbeat sets `scope.User = new User { ... }`, but the Sentry version we build against probably exposes that type as `SentryUser`. Switching to it keeps the certificate subject as the user id. A few usings in this file probably point at namespaces that no longer exist or are unused: `dk.zenlalin.edelivery.client`, its `configuration` child, `Configuration.profile` and `dk.gov.oiosi.logging`. I drop them instead of adding aliases or shims, since nothing here should need them.

Other places need the same treatment. The outbox check moves to `UIFolder.FolderType.OUTGOING`/`FolderSubType.NOTSEND`, the nag-screen event types take their upper-case names, and the send-certificate guards use the new network member. One edge case stays as it is: a null serial number passes the send guard, because only a length of zero is rejected. Tests should start the store on a temporary folder the way the program does and insert a document through the insert folder. They should then open the viewer and check its title and HTML output, and that the public receipt button is enabled only once a public id exists.